Each time this combo control rebuilds its items, it builds a fresh image list and assigns it to Properties.SmallImages. The previous list is dropped without being disposed, so its images and their underlying resources pile up across refreshes. Rebuilding should release the list it replaces.

Both rebuild routines work the same way. They clear Properties.Items, assign the new imageList to Properties.SmallImages, and then draw one bitmap per collection entry. The comment in the first routine claims images never accumulate because a fresh list replaces the old one. Replacing is not releasing, though: the old list is never disposed, so its image handles stay alive until finalization. That matters for a control that may refresh often.

The fix is to dispose the current SmallImages, when it is not null, just before assigning the new list. I will do this in both rebuild routines and correct the comment so it states the disposal. The null check covers the first build. One thing still needs a look: whether anything else holds a reference to the old list, such as a caller that passes in a shared image list. If so, disposing it here would break that caller. A test should run two rebuilds in a row and check that the first list is disposed and the second one is the list in use.